The XLSDocument class's Open and Save overloads (file name and stream) are public methods. They are not connected to the IDocument interface it is meant to fulfil, so code holding only an IDocument cannot open or save through it. The same gap exists in the spreadsheet editor classes. Wire these members to their interfaces so documents and editors can be used through their abstractions.

Right now XLSDocument declares Open(fileName) and Open(Stream) as Public Overridable Subs that open via WorkbookSet.Workbooks.Open or OpenFromStream. It also has Save(fileName) and Save(Stream), which raise DocumentSave as a cancelable event and then DocumentSaved. None of these carry an Implements clause. VB does not bind interface members by name, so any IDocument.Open or IDocument.Save calls don't reach these methods. That fits what I'm doing in TableEditor as well, where Display, IsCurrentTableDirty, RowHelpID and NavigationHandler get Implements clauses.

The simplest fix is to add Implements IDocument.Open and IDocument.Save to each existing overload. Both Open overloads map to overloaded IDocument.Open members, and VB resolves each by signature. I keep the methods Public, and the Open overloads Overridable, so callers and subclasses that use them directly still work. I won't add separate wrapper methods, because that would duplicate the event-raising save logic. I still need to check that IDocument declares exactly these signatures, including whether the parameter type is Stream or System.IO.Stream. I also need to check whether the parameterless Save is meant to implement a member too. For tests, the new workbook tests build an XLSDocument from a temp .xls path and pass it to SpreadsheetModel. One test should also open and save through an IDocument reference and confirm the DocumentSaved event fires.